Processing pending orders from the handheld devices does not work. When orders waiting in factura_temp with state LC or LCD are checked, the routine breaks or does the wrong thing. Header fields such as the customer and notes are not carried over. Orders with no detail lines are not told apart from those that have some. The header update does not hit the right row. The table is never marked occupied. The temporary sale behind an LCD order is never cleaned up. Mobile orders must reliably become active sales, occupy their table and leave no stale temporary data behind.

ActualizarCabeceraFacturaTemp reads every factura_temp header whose activo is 'LC' or 'LCD'. The query only selects numventa_c, activo, num_mesa and motivo. Later the loop reads cliente_comanda, observaciones and probably the other header columns, and none of those are in the result set. activo is declared as Long, but the column holds 'LC' or 'LCD', so the conversion fails. The final check, activo = -1, could never be true anyway. So the highest detail line of an LCD order is never added to lista_numVentasTemporales, and that temporary sale is never deleted after the reader closes.

There are three smaller faults. First, MAX(linea) over factura_temp_det always returns one row, NULL when the order has no details, so readerdet.Read alone cannot tell "has lines" from "has none". Second, the where clause passed to Update_BD_Local opens a quote after numventa_c=' and never closes it. Third, the uso_mesas update ends in "WHERE MESA=" with no value, so it can never set ESTADO='OC' and the COMANDA for the right table.

My plan is to widen the SELECT to every column the loop reads: cliente_comanda, observaciones, cliente, linea, eliminaproductos, comensales and zona_pedida. I will keep activo as a string and compare it to "LCD" directly, rather than invent a numeric mapping. I will guard the detail branch with Not IsDBNull(readerdet("linea")), so empty orders take the other branch. I will close the quote and append mesa_comanda_movil to the uso_mesas condition. mesa_comanda_movil is probably set inside the loop, and I need to confirm that it holds the table number at that point. The lookup that returns a bill number for a table also reads dr(NOMBRE_IDENTIFICADOR) while the query selects NUMFACTURA. That needs to read NUMFACTURA, or ActualizarTotalesCabecera and the COMANDA value get the wrong number.

A test should seed LC orders with and without detail lines, an LCD order whose highest detail line points at another temporary sale, and a header that is already 'SI'. It should check several things. The LC order with details becomes 'SI' and keeps its observaciones, including commas. Its tareastemp row becomes terminal 'OTROPC' with estado 1. The order without details is taken as a mobile order. The LCD table ends as 'OC' with COMANDA equal to its NumFactura, while other tables stay 'LI'. The temporary sale named by the LCD's max line is gone, along with its details, and unrelated details survive.